The gallery template test builds a `BarGalleryViewModel` whose `Key` is the same string as its `Label` ("Colors"). Because the two match, the check that the menu gallery's key comes through proves nothing: the label could be leaking into the key and the test would still pass. The test should show that the key is mapped on its own.

In `GalleryTemplatesTests`, the view model is built with `Label = "Colors"` and `Key = "Colors"`. The menu gallery built from the "BarGalleryViewModel.MenuGallery" template is then checked with `BarGalleryBase.KeyProperty` equal to "Colors". Since both properties hold the same value, a template that bound the key to `Label` by mistake would pass this check unnoticed. The assertion looks like it verifies the key, but it cannot tell the two sources apart.

I will give `Key` a value that differs from the label, "FontColor", and change the expected key on the menu gallery to match. That is the smallest fix, and it turns the check into a real test of the key binding. I could instead change the label, but other assertions on the label may depend on "Colors", so I leave it alone. The remaining assertions cover category, filter, headers and column counts, and they do not depend on the key. Production code stays as it is unless the stronger assertion now fails, in which case the template itself needs a look.